The バックアップファイル作成 entry under 解析データ > オプション does nothing when chosen. Users want it to put a copy of the currently loaded data file right beside the original. That gives them a fallback before they edit or reanalyse the data. If no data file is loaded, they should get a clear error instead.

The menu form already sends its other items to calculation forms such as Calc7, but MenuItem3 has no Click handler, so the backup option is inert. The loaded data file's path lives in CoeffCom.Fm. I need to guard against two cases: Fm is empty because nothing is loaded, or Fm points to a file that no longer exists. In either case I show a message box titled バックアップエラー and stop, so FileCopy never runs. Otherwise I copy the file to Fm & ".bak" and show the new path.

I append ".bak" to the full name rather than replacing the extension. That way the original is never overwritten, and the backup's base name still ends with the data file's name, which probably keeps the matching .wal association intact. FileCopy overwrites an existing .bak, and I think that is acceptable for a rolling backup.

A test should write a small data file, set Fm, and click MenuItem3 through PerformClick while the MsgBox is answered automatically. It should then assert that the .bak content equals the original.